When the program runs under Mono, creating the web service client makes the program lose its own App.config settings. After that, appSettings and the broker endpoint definitions are no longer found. The program's configuration has to stay in effect after the client is constructed, so those settings keep working.

Today CWebComm's constructor simply does New OTWebService.OTWebService. It then sets the Url from VTWeb.INI, falling back to the client's default. Under Mono, constructing that generated client causes System.Web's configuration system to replace the one ConfigurationManager had loaded from the program's App.config. Everything read later through ConfigurationManager then sees the wrong configuration, including appSettings and the broker endpoints.

I don't control how Mono initialises the proxy, so I'll restore state around that one call. Before constructing, I read ConfigurationManager's private static field configSystem by reflection. After constructing, I put that value back. The lookup can fail on a runtime where the field has another name, or the field can hold Nothing. In either case I skip the restore and behave as before. On .NET the field should be unchanged, so writing the same value back is probably harmless.

A test under Mono should construct CWebComm and then confirm that App.config appSettings and the endpoints still resolve.